The multiple-viewer subject node sits nested inside the ViewerControlMultiple control. Decorators and commands have to reach into that control class to read shared state such as the current image ID and the GIST events. Move the node to a shared subject location so these consumers no longer depend on the viewer control type.

In this decorator, OnDecoratorPaint reads two values through ViewerControlMultiple.SubjectNode.Instance. It uses CurrentImageID to fetch the image from GUISubject.DataManager, and GISTEvents to get the list of x, y and diameter values in unit coordinates. Because of this, a decorator is coupled to a concrete control class just to reach observable state. The node now lives as GUISubject.SubjectNodes.MultipleViewerSubjectNode, next to the other GUISubject nodes, so both reads should point there. I am keeping the fully qualified path and not adding a using alias, which keeps this consistent with the other callers being updated the same way.

Paint behaviour stays the same: the null check on the image and on GISTList is untouched, and only where the singleton lives changes. Every other reference to ViewerControlMultiple.SubjectNode has to move in the same pass. That includes the auto-scaling commands, the ROI decorator, and probably more, or the build breaks. A check should confirm that the new Instance is a single shared singleton, so that writers such as the LUTSettingsStatus and AnnotationStatus bumps notify the same observers as before.